The tests that change a saved game file between two starts each read, patch and rewrite the JSON in their own way. The endless test does it by string replacement on "\"Ints\": {". Every test should change saved files in one way that parses the JSON, so a change in file formatting cannot silently break them.

Right now the endless test turns on the editor mode with a text replace on playerprefs.json. It looks for the literal "\"Ints\": {" and inserts "key_endlessEditor": 1 after it. If the file's indentation or spacing changes, the replace finds nothing and writes the file back unchanged. The editor-mode assertions would then fail for a reason that has nothing to do with the game. Other test classes parse with JObject and write back through their own copies of the same few lines. GiftsTests even keeps a private static Edit helper.

I'm moving that helper onto HostRun as Edit(file, Action<JObject>), with a Read(file) it builds on. Every test then calls host.Edit, and the endless test sets prefs["Ints"]["key_endlessEditor"] = 1 directly. The per-file Path.Combine and File calls go away, and each file that no longer uses System.IO or Newtonsoft drops that import. The endless test should still assert "PlayMode (Mode=PM_ENDLESS_EDITOR)".